Domain discovery behaves inconsistently. Computer names from the directory are supposed to be upper-case, but they come back in whatever case the directory stores. Calling GetDomainName a second time appends the domain onto the previous result, so the second answer is wrong. A host whose domain repeats the host label loses that label from the domain. Each enumeration also holds directory and search handles until finalisation. Names should be consistently upper-case, GetDomainName should give the same answer on every call, and directory resources should be released when each lookup finishes.

Two methods in this class enumerate computers the same way. Each builds a DirectoryEntry for "LDAP://" plus a server or domain name, wraps it in a DirectorySearcher with an objectClass=computer filter, and loops over FindAll(). For every result, the entry Name, which has the form "CN=host", is split on '='. The second element is then used: the first method appends it to a comma-separated strComputerName, and the second adds it to hostNamesCollection. Both methods call hostName[1].ToUpper() and throw the result away. Strings are immutable, so that call does nothing, and names keep the directory's case. The fix is to assign the upper-cased value back into hostName[1] in both places.

Neither the entry, the searcher nor the SearchResultCollection returned by FindAll is disposed. The collection matters most, because it holds unmanaged search state that is only freed when it is disposed. I'll nest using blocks for the entry and searcher, and put the collection from FindAll into its own using around the foreach. The whole body sits inside a try with a catch. I want using rather than explicit Dispose calls at the end, because if something in the loop throws (for example, a Name without '=' making hostName[1] fail), a trailing Dispose would be skipped on the way to the catch, while using still releases everything. The same pattern suits the LDAP search in the migration form that is changing alongside this one.

GetDomainName has two separate faults. strDomain is a field that is only ever appended to, so a second call concatenates a new domain onto the old one. I'll reset it to null at the start of the method. That way each call builds the domain from scratch, and if the lookup fails the result starts empty instead of carrying the last value. Also, the loop skips a label when parts[i] != parts[0] is false, which compares values and not positions. For a name where a later label happens to equal the host label, that later label is dropped from the domain. The intent is plainly "skip the host label", so the test should be i != 0. The trailing "." the loop leaves on strDomain is not something I'm touching. Whatever trims or uses it downstream still needs a look, but its shape stays the same.

Upper-casing is a visible behaviour change. Any caller that compares these names case-sensitively against other sources, or shows them to the user, will now see upper-case. I should check the consumers of strComputerName and hostNamesCollection, including the ping and listing code in the migration form, to confirm nothing relies on the directory's original case.

For tests, the directory part is hard to cover without a server. GetDomainName can be pinned down: two consecutive calls must return identical strings, and the result must start after the first label only. Ideally a case like a domain whose second label equals the host label is included, if the host name can be controlled. For enumeration, wherever a fake directory is available, assert that every returned name equals its own ToUpper() and that repeated enumeration does not grow resource usage.